The field in Cam2World that stores the shader property ID is named `matrix`. That reads as if it holds a matrix, not an integer handle. I want it renamed so readers don't confuse the ID with the camera-to-world matrix it refers to. Behaviour must stay the same.

Cam2World resolves `matrixName` to an integer through `Shader.PropertyToID` once in `Awake`. In `OnPreCull`, when `camera` is non-null, it uses that integer to push `camera.cameraToWorldMatrix` into a global shader matrix. The field is called `matrix`, so that call reads as if one matrix is being passed next to another. The name hides that the value is only a lookup handle. Calling it `matrixId` matches the `PropertyToID` call that fills it and sets it apart from `matrixName`.

This is a rename only. The field is private, so only `Awake` and `OnPreCull` need updating, and serialized data is unaffected because nothing changes on the public `matrixName`. The Awake comment about later changes to `matrixName` having no effect still holds. Other files are getting similar naming cleanups, and none of them depend on this field. There is no new logic to test. A check that the global matrix is still set under the configured name is enough.